The analytics logging in GameManager uses throwaway local names for the parameter arrays it hands to GameAnalytics: test, test1, and in the startup analytics method test2 through test9. When reading or reviewing an event such as DEVICE_IDENTIFICATION or IOS_VERSION, you can't tell which array holds the keys and which holds the values, or which pair belongs to which event. I'd like these locals renamed so their role and the event they feed are clear at a glance. Behaviour must stay exactly the same: same events, same keys, same values, same counts and flags.

In several places GameManager builds two parallel string arrays before calling GameAnalytics.LogEvent or GameAnalytics.EndTimedEvent. One holds parameter names such as "PlayerID", "PlayerLevel", "ItemID" or "DeviceID". The other is filled with the matching values: the client ID from GServeManager.Instance.LocalUser cast to CNGSUser, or "0" when there is no GServeManager, plus an event-specific second or third value. This happens in the save-loading path, OnApplicationPause, OnLocalPlayerLevelUp, the two currency branches of the purchase handler, and the analytics startup method. Everywhere, the arrays are named test and test1, and the startup method continues with test2 to test9. Those names say nothing about what the arrays hold, so reading a call like LogEvent("IOS_VERSION", test6, test7, 2) means scrolling back to work out which array is which.

The fix is a pure rename. In the single-event methods I'll use paramKeys and paramValues. In the startup method five key/value pairs share one scope, so a generic name won't do. I'll name each pair after its event: sessionKeys/sessionValues for SESSION_START and APP_START, deviceKeys/deviceValues for DEVICE_IDENTIFICATION, hardwareKeys/hardwareValues, osKeys/osValues, and appKeyKeys/appKeyValues. That last pair reads awkwardly, but it follows the same pattern as the others, so I'll keep it.

The repetition itself suggests a shared helper that builds the PlayerID-prefixed arrays, and pulling the client ID lookup into one place would make sense. I'm holding back on that here. A helper changes structure, and the ask is only readability with identical behaviour. A plain rename is easy to check by eye, and any consolidation can follow as its own step.

Scoping needs one check. In the purchase handler, the if and else-if branches each declare their own paramKeys/paramValues. Those declarations sit in sibling blocks, so they don't clash, just as test/test1 didn't before. In the startup method every new name is distinct, so nothing collides within that method. Each rename must cover every use, including indexed writes such as paramValues[1] and the read in GameAnalytics.SetUserID(deviceValues[1]). One missed occurrence would not compile, so the compiler will flag any slip. I also have to leave untouched the event name strings, the parameter key strings, the count arguments (1, 2, 3) and the trailing boolean flags, since analytics dashboards probably depend on them.

Nothing outside these methods refers to the locals, so no other file is affected. The existing behaviour stays as it is, including the zero fallback for the player ID and the unchecked cast to CNGSUser.

For testing, the useful check is that the logged events don't change. A test, or a manual run with a stub GameAnalytics, should record for each path the event name, key array, value array, count and flag, and compare them with what was logged before the rename. The cases are a load that succeeds and one that fails, a pause, a level-up, both currency branches, and startup. The startup run matters most because it has the most pairs. It should confirm that DEVICE_IDENTIFICATION still sends the unique identifier and that SetUserID still gets that same value.